The console player can only drive the Title and Novel scenes, so it cannot play a path through the Album, the video reward or the error screen. Walking through the Album should show its CG entries, and a number should open one. A button that is not interactable should do nothing when named, the way Unity treats it. Opening a URL should be reported in the transcript. Each Text that is a button's own label should appear only in the button line, not again as a loose text. This matters because scripted play-throughs should match what a player can actually do and see.

Today the program resolves a number by looking for a TaltalioSelectionPanel or a TaltalioCharacterSelection under the root. It then invokes the matching button's onClick. A named command picks the last button whose name or label matches and invokes it. Neither path checks Button.interactable, so a disabled button still fires. Show prints the level and the active texts and buttons. It decides whether a text belongs to a button by testing whether the text's parent is the button's transform, which misses labels that sit deeper in the hierarchy. It says nothing about URLs a script opens.

The scene builder is gaining Album, CAResultScene, CAStartErrorScene and others. So the number lookup needs a third fallback to CGsScrollView, which lets "1".."n" open a CG item. Both invoke paths get an interactable guard. On a disabled button I print nothing and just skip, because the real engine would swallow the click the same way. For labels I compare each text against b.GetComponentInChildren<Text>(). That is exactly the text the button line prints, so a label never shows twice. It does mean that any other nested Text under a button is still listed, which seems right. Before the level header, Show prints each entry in UnityHost.OpenedUrls as "(opened …)" and then clears the list, so each URL is reported once. This probably relies on UnityHost recording Application.OpenURL calls there, which still needs a look. The header comment should now say "each scene that loads" and mention CGs and URLs.

A test should pin down a play-through along the lines of NewGame, Album, Back and Movie. Album should print "[] [] [] [] [Back]", and the result scene should show "5 Jewel Get！" and "Your JEWEL: 5" before ending on "[More]".